The add-in's own event handlers are never connected. The core stores them as an untyped object and does nothing with them. Checking whether a document holds rules only returns a yes or no, and the call meant to "ensure handlers" for a document with new rules does nothing at all. The handlers should be connected while at least one open document holds rules or event rules, and disconnected once none does.

Two related gaps should be closed at the same time. Documents in the old rule format should have their rules migrated when they open. When an event's external rule cannot be found, this should be reported instead of passing silently.

Today `ExtraEvents` is a plain `object` that nobody acts on. `VerifyDocHasiLogicObjects` builds a `DocumentRuleList` and a `DocumentTriggers` and returns whether either has something, and `EnsureHandlersIfHasInterest` has an empty body. The open and new handlers only run the AfterDocumentOpen and AfterDocumentNew event rules. Close only runs BeforeDocumentClose. So nothing decides when the add-in's handlers should be listening. When `FindOrAddRuleByPartialPath` returns null for a missing external rule, `RunEventRules` hands that straight to `Run`, and the user is never told.

I want one place that knows which open documents hold iLogic objects. I'll keep a `HashSet<Document>` of them and a flag recording whether the handlers are currently connected. `VerifyDocHasiLogicObjects` will ask the shared `DocOfInterest.DocumentHasiLogic` check, add the document to the set or remove it, and then reconcile. Removing matters because a document whose last rule was deleted should stop counting. Reconciling means calling `AddHandlers` or `RemoveHandlers` on the aggregator only when the wanted state differs from the flag. That avoids attaching twice. Typing `ExtraEvents` as `InventorEventsAggregator` is what makes those calls possible.

I prefer this over re-scanning every open document on each event. Each check builds rule and trigger lists, and the events already tell me exactly which document changed. `EnsureHandlersIfHasInterest` simply becomes the same verification, so callers that add rules to a document get the handlers connected.

The hooks: after a new document, verify it. After an open, first migrate, then verify. The order matters because the migrator moves rules into the current storage, and checking before that could miss them. Migration is guarded: it only runs when `m_central.Addin.DocumentMigrator` is non-null and reports that the document requires it. On close, the before timing still runs the BeforeDocumentClose rules. The after timing drops the document from the set and reconciles only if it was actually there. That skips needless work for documents that never counted.

There are edge cases. If `ExtraEvents` is still null, reconciling returns early and leaves the flag false. Documents are still recorded, but the handlers only connect at the next verification after the aggregator is assigned. Whoever sets it should probably verify open documents then; that needs a look. I'm also relying on the same COM document mapping to the same managed reference, so that set membership holds between open and close. That is probably true, but worth confirming. For missing external rules, a small `FindExternalRule` wraps the lookup for both the document's triggered rules and the global list. On null it calls `m_central.OnExternalRuleNotFound(doc, path)`. It still returns null into `Run`, so I should check that `Run` tolerates a null rule.

Elsewhere, the aggregator needs public `AddHandlers` and `RemoveHandlers`, `DocOfInterest` must exist as a shared helper, and central needs `OnExternalRuleNotFound` and the add-in's `DocumentMigrator`. Tests should pin down several things:
- Opening a document with rules connects the handlers exactly once, and opening a second one does not reconnect.
- Closing the last such document disconnects them.
- Deleting all rules and re-verifying disconnects them.
- A document without rules never connects them.
- An old-format document is migrated before the check, so its migrated rules count.
- A missing external rule triggers the not-found report once per lookup.